The broadcast receiver in the Android app crashes when an intent arrives with no extras, such as a service start or close notice. It also crashes when an extra's value is null. These broadcasts should be handled quietly rather than bringing the app down.

Right now OnReceive reads i.Extras and calls KeySet() on it straight away. When a broadcast carries no bundle, Extras is null and this throws before anything else runs. The loop then asks extras.KeySet() a second time and calls ToString() on each extras.Get(key). A key whose value is null throws there too. All this work only fills a local dictionary that nothing reads afterwards, so neither failure protects anything useful.

I'll make the key lookup null-tolerant: with no bundle, keys becomes an empty list, and the loop runs over that keys variable rather than calling KeySet() again. A null value becomes a null entry in the dictionary instead of an exception. I could remove the dead dictionary code entirely. But whatever follows in OnReceive probably still needs a look, so I'm keeping the change narrow. Tests should pin down two cases: an intent with no extras, and an intent with a null-valued extra. Both should pass through OnReceive without throwing.